The code that resets centroid results appears twice: once inside the general reset routine and once, copied field by field, at the start of the profile-to-centroid conversion. The two copies can drift apart, so that a field later added to one is silently missed in the other and stale centroid state survives a recompute. One shared piece of logic should handle both, with no change in behaviour.

Right now the general reset clears the profile arrays, sets IsAnyPointSaturated to false and MaxPeakTopProfile to (0.0, 0). It then clears CentroidMzList_u, CentroidIntensityList, PeakTopProfileIndexList and PeakTopProfileList, resets MaxAreaValueCentroid, MaxPeakTopCentroid and NearestTargetCentroid, and calls ClearPeakShapes. The conversion path, after it builds the parameter object, repeats those same seven centroid statements inline before it loops over ProfileToCentroidConverterByMSPPP.Convert. That duplication is the whole problem. I will move the seven statements into a private helper, ClearCentroids, and call it from both places.

The obvious shortcut is to call the full reset from the conversion path, but that would not work. It would wipe the profile intensity and saturation arrays the conversion is about to read, and it would also clear peak shapes. So the helper has to cover only the centroid fields. In the general reset I will keep ClearPeakShapes after ClearCentroids, which keeps the order the same. A test should check that rerunning the conversion leaves no leftover centroids from the previous run, and that the full reset still clears both centroids and peak shapes.